When a border has different top and bottom corner radii, stray corner curves appear along its vertical sides. Whichever radius is larger leaks its rounded corners into the other half: the top curves show above the bottom corners, or the bottom curves show below the top corners. Borders with mixed radii should render as one clean outline, with each corner using only its own radius.

When the radii differ, the drawing code draws the rounded rectangle twice. The first pass uses `_topRadius` and is clipped to a rect that runs from `Top-5` with height `Height - _bottomRadius`. The second pass uses `_bottomRadius` and is clipped from `Top + _topRadius + 5` downward. The top pass, though, bends its lower corners over the last `_topRadius` of the height. So when `_topRadius` is larger than `_bottomRadius`, the top clip stops too low and those lower arcs show through. The mirror case holds for the bottom pass when `_bottomRadius` is larger. Each clip therefore has to stop short of the larger of the two radii, not the other pass's radius, so I use `Math.Max(_topRadius, _bottomRadius)` on both sides. That also means adding `using System`. I considered clipping each pass at the other pass's radius, but that misses the case just described, because the leaking arcs belong to the pass being clipped.

Between the two clips only straight edges are drawn, so any overlap just paints the same line twice. I should still check small borders. If the height is below about twice the larger radius plus the 5-pixel margins, the two clips leave a gap in the middle. If the larger radius is bigger than the height, the top clip's height goes negative, and WPF's `Rect` probably rejects that. I also want to confirm how the equal-radius and zero-radius branches behave. A rendering test should cover top 4 / bottom 12 and the reverse, and check that the side edges stay straight outside the corners.